In the number-line division game manager, the fields that hold each round's random operands have opaque names: m_a, m_b and m_c. The local for the starting light index is m_sx, which carries a member prefix although it is a local. Anyone reading how a multiplication problem feeds into its matching division problem has to decode these names. The fields should be renamed so they say what they hold: two factors, their product, and a light index. Behaviour stays exactly the same.

Today the setup loop draws m_a from Random.Range(1, 10) and m_b from Random.Range(2, 10), and sets m_c to their product. It pushes these into the multiplication lists, then reuses them for division: m_c is the dividend, m_a the divisor and m_b the quotient. The comment above already explains this as "dividend = a*b, divisor = a, quotient = b". The single letters still make the code harder to follow than the idea it implements.

I will rename m_a to m_firstFactor, m_b to m_secondFactor and m_c to m_product. These names describe the multiplication side, which is where the values come from. The division lists reuse them in the obvious way. The local m_sx becomes lightIndex, dropping the m_ prefix that wrongly suggests a field; the comment above it already calls it the index of the lit light. m_d and m_numberReult are in the same declaration, but their use isn't visible here, so I'll leave them alone rather than guess their meaning. The comment's "a*b" wording could be updated to match, but the rename doesn't require it.

These are private fields, so the rename only has to reach every use in this class. I still need to search the rest of the class for any other reads or writes of m_a, m_b or m_c outside this loop. Other names stay unchanged, and so do the random ranges and list contents. A test should confirm that each generated dividend still equals divisor times quotient, and that the multiplication lists still match the division lists index for index.